Across the command classes, every input parameter passed to Dapper's DynamicParameters.Add spells out its direction as `default(ParameterDirection?)`. That is noisy and hard to scan next to the real output parameters. Input parameters should be written in a plainer, uniform style, with no change in behavior.

Each GetParameters method builds a DynamicParameters and adds every input with `default(ParameterDirection?)` as the direction argument. Output parameters, such as EAVAdminId in one command and CardInfoId in another, pass `ParameterDirection.Output`. The `default(ParameterDirection?)` expression just evaluates to null. The verbose form gives no extra information, and it makes the one meaningful direction in the methods that have one harder to spot. Writing a literal `null` in that position keeps the semantics identical, because the argument is a nullable enum, and it reads more cleanly. I prefer this to dropping the argument entirely or switching to named arguments. Either of those would touch the size positional argument, which is passed positionally in some files and as `size:` in others. Keeping the positional slot means every call changes only one token.

The same sweep has to go through all the command classes in the dbo and Acct namespaces so the style stays consistent. Output parameters stay exactly as they are. I also need to check that a bare `null` doesn't make overload resolution ambiguous. With Dapper's Add overloads it probably doesn't. Existing command tests should still pass unchanged. A useful check is that input parameters still resolve as Input direction and output values are still readable after execution.